The lower-right security summary component no longer builds against the current TarantulaDb and Spider libraries. LinkManager, PageManager, LinkHeaderManager and Spider.Site now expose their members as nested types instead of as namespaces, and the link type enum uses PascalCase names such as Internal rather than INTERNAL. The component needs to follow that shape so the app compiles again. Its counts must keep their current meaning: HTTP and HTTPS internal links, insecure form URLs, unsafe cross-origin links, and internal pages missing the HSTS, CSP, X-Content-Type-Options or X-Frame-Options headers.

This component walks the spider's links and page infos under a lock and keeps a set of counters. For links it counts internal HTTP links, internal HTTPS links, internal links with IsSecure false, and internal links flagged UnSafeCrossOriginLinks. For pages it counts internal pages whose headers have no exact, case-sensitive match for Strict-Transport-Security, Content-Security-Policy, X-Content-Type-Options or X-Frame-Options. Every one of these tests depends on the link type enum, and that enum now has Internal where it used to have INTERNAL, so none of them compile.

The imports fail for a related reason. The file brings in TarantulaDb.LinkManager, TarantulaDb.PageManager, TarantulaDb.LinkHeaderManager and Spider.Site as namespaces, and they are now classes that hold nested types. Importing them as static imports brings those nested types back into scope under their short names. That is the approach the sibling components are moving to as well, including the Overview and response-code panels. The existing alias Type = TarantulaDb.LinkManager.Type still resolves, so I keep it. It stops Type from clashing with System.Type. I also plan to add an explicit alias for Page pointing at TarantulaDb.PageManager.Page. With several static imports plus the Blazor and MAUI namespaces in play, a bare Page is probably ambiguous. Pinning it up front is clearer than qualifying every use. The import of Tarantula_MAUI.Views.RightPanel looks unnecessary now, and the response-code panel drops it too, but I still need to check that nothing this component uses, such as RightPanelData, lives only there.

The rename itself is mechanical: INTERNAL becomes Internal at each use. I could rewrite the ToString comparisons as plain enum equality, which is what the insecure-form check already does. I'm not doing that here so the behaviour stays identical and the change stays focused. The two forms agree because both sides of each string comparison come from the same enum. The InternalChart file notes a trap in the ToString style: a renamed member silently drops out of every bucket. I need to make sure every occurrence moves to the new name, with no stale string left behind.

Several details stay as they are. The protocol checks still compare against the literal "http://" and "https://". The header checks stay case-sensitive, so a lowercase header name still counts as missing. Only internal pages and links are counted, and external entries are never included.

Other parts of the project need a look. The Overview component appears to have used a LINK member as its internal marker and is moving to Internal as well. The response-code panel counts both Internal and External. The Globals static import in InternalChart moves from Tarantula_MAUI.Models to Tarantula_MAUI. Any remaining component that still uses the old upper-case names or namespace-style imports will fail the build until it is updated in the same way.

A test should feed a small set of links and page infos covering internal and external types, both protocols, IsSecure true and false, and the cross-origin flag. It should then check each counter exactly. One page should carry a lowercase strict-transport-security header, to pin that it is still counted as missing. One external page with no headers should confirm it never increments the header counters.